When I press Delete on selected books in the contents list, they vanish from the list without any confirmation prompt. They are also still in the database, and they come back later. Delete should ask first, keep the book on Cancel, and remove it from the list and the database on OK.

The confirmation and the database cleanup already live in _dataGridViewContents_UserDeletingRow, which shows the ConfirmDeleteForm and sets Cancel when the user backs out. The trouble is that Mono's DataGridView removes the selected rows on Delete without raising UserDeletingRow. The handler never runs, so the rows leave the grid while mst_contents and tbl_contents_author keep them. Relying on the grid's own event won't work there. I'll intercept Delete in the form's ProcessCmdKey, but only while _dataGridViewContents has focus so other controls still get the key. For each selected row I build a DataGridViewRowCancelEventArgs and call the existing handler. I remove the row myself only if it isn't cancelled, then return true so the grid doesn't delete anything itself. I copy SelectedRows to a list first because removing rows changes the collection.

The existing test called the handler directly. It should now send Delete through ProcessCmdKey on a selected row. With Cancel, the row count and the database rows should stay. With OK, the grid should lose one row and the row should be gone from both tables.